Screens that send the user to web banking ask for an in-app browser under several different action names, such as "NavegadorInterno", "webview" and "urlInterna". This screen should ask for the in-app browser the same way every other screen does, so every screen opens web banking consistently.

This view model takes the web-banking address from `url.Recurso`. It passes that address to `Navigate` with `TipoAccion.NavegadorInterno` and `false`, then closes itself with `_navigationService.Close(this)`. Because the browser opens before the screen closes, going back does not return to the detail. Other screens express the same intent with `webview`, `urlInterna` or `NavegadorInterno`, and the external case with `ExternalLink`, `Web`, `URL` or `NavegacionBancaWeb`. I am collapsing these into one in-app value and one external value. Here "NavegadorInterno" means an internal browser, so I map it to the in-app value rather than the external one. That keeps what the user sees the same.

The call order, the empty title, the empty extra argument and `false` stay as they are. Once the enum is reworked, the name `Firmante` probably becomes ambiguous in this namespace. I am adding a using alias that points it at the Contract type, as the sibling view models do. Whatever the platform handler does with each action value still needs a look, so the in-app value ends up in a web view. A test should check that `Navigate` gets the in-app kind with the configured URL, and that the screen closes afterwards.